Saving a purchase invoice (invoice type 9) in the invoice form does not reliably produce the expected ledger postings. The cost should be debited to the configured expense account and the VAT to the configured input-VAT account, with both credited to the configured creditor account. These postings should be written against the invoice's chronology entry. Without them, purchase documents leave the books unbalanced. The behaviour should be covered by an automated test.

Today the invoice tests cover sales-style and universal invoices, but nothing checks what happens when a purchase invoice is saved through Frmrekins. The posting for type 9 reads its accounts from settings keys. Those are frmpzpar-ienrek-debizdev for the expense debit, frmpzpar-ienrek-debpvn21 for the 21% VAT debit, and frmpzpar-ienrek-kredkopej for the total credit. I need to confirm that saving writes a Hronokont row of Tips 1 for the net amount and a row of Tips 3 for the VAT. Both rows must be tied to the HronoID of the new Hrono record. The save path probably mishandles this case, perhaps by using the sales accounts or swapping debit and credit, so I still need to check it and fix it there.

The test sets up its own accounts, 5310 and 7550, and points the settings keys at them. That keeps it independent of whatever defaults the fixture seeds. It uses 5721 for VAT and assumes that account already exists in the fixture, which I still need to check. It fills one line with quantity 1 and price 200, saves, and asserts that no messages came up. It then looks up the HronoID by Tips 9 and DocNr "P-1". It asserts 200 on 7550/5310 with Tips 1 and 42 on 5721/5310 with Tips 3. The 42 only holds if the default rate is 21% and VAT is added on top of a net price. Matching on both DKonts and KKonts pins the direction of each posting, not just the amounts.